The content tests already check that every string id the code looks up exists in the game string data. They do not check that the text of each string fits the way the code fills it. When a string receives values (through Localise with values, string.Format over a looked-up string, or Replace("{n}", …)) but has a missing, extra or misnumbered placeholder, players see raw braces or lose numbers, and nothing catches it before release. I want the tests to fail whenever a filled string's placeholders do not match the number of values the code supplies.

The existing test scans the source files, collects every id passed to Localise, and asserts that there are more than 250 of them and that each one has an entry in cms.GameStringData. It says nothing about placeholder text. A string that the code fills with three values but whose text only holds {0} and {1} passes today. So does a string with a stray {2} that the code never fills.

I will extend the same test rather than write a new runtime harness. The source is already being read, and the string data is already loaded in cms, so a second pass over the same files can record, for each id, how many values the code feeds it. There are four call shapes. Localise(id, a, b) supplies args.Count − 1 values, unless the second argument is a "new …{ }" array, in which case I count that initializer's elements. LocaliseQuantity(single, plural) supplies one value to both ids. string.Format(x, …) supplies args.Count − 1. When x is a bare identifier, I find its last assignment earlier in the file and look for Localise calls in that expression, which covers the common pattern of assigning a looked-up string to a local and formatting it later. Localise("id").Replace("{n}", …) implies at least n+1 values. Ids can appear as literals or as Localisation.LocString constants, and I resolve the constants through reflection with GetRawConstantValue so they match the data keys.

Splitting arguments with a regex alone would break on nested calls and on strings that contain commas or braces. I need a small bracket-depth scanner that skips over string and character literals, honours backslash escapes, splits on commas at depth 1, and stops when the opening bracket closes. The same helper can count the elements of an array initializer by starting it at the '{'. Verbatim and interpolated strings are probably not handled perfectly by this scanner. I should check whether any call sites depend on them.

When an id is filled in several places, I keep the largest value count. The rule I check is strict: the distinct placeholder indices in the text, where the index is the leading digits before any format spec such as {0:N0}, must equal exactly 0 through n−1. That catches gaps, duplicates that skip an index, and extras. Ids that are not in the data are skipped here because the earlier assertion already reports them. energy_requesting_in_progress is excluded. It is the request popup's text and is also shown as a title without formatting (User.5.cs), so its raw text legitimately does not follow the rule. A comment should say that.

A heuristic scanner can silently match nothing and pass. To guard against that, I assert that a known filled id, shop_free_energy, ends up in the collected set. If the scanner ever stops recognising call sites, the test fails instead of quietly passing.

The failure message should list each offending id with its expected value count and its actual text, so fixing the data is quick. Any strings that currently mismatch will need their text corrected in the content data before this passes. This test is what pins that down.